The toolbar handler in the desktop client's main view model no longer matches the members it calls. It reads a parameter property the event does not expose, and it invokes methods under stale names. Scan, scan abort, clear, profile switching and camera buttons should work again.

The switch on message.PressedButton reads message.Parameter, and it aborts a scan through _twain.StopScan(true). It also calls Clear, ApplyProfile and OpenCameraAsync. These names probably no longer match the event type, the Twain helper or the view model's own members. The event carries CommandParameter, and Twain is now a helper built on demand rather than the view. So the scan and profile cases should cast CommandParameter to string. Abort should set _twain.Cancel = true and keep the null guard, because _twain stays null until the first scan. The other cases should call ClearDocuments, SwitchProfile and OpenCameraView.

ScanAsync and OpenFileAsync need bodies. ScanAsync lazily creates Twain with the event aggregator and input settings. OnViewLoaded must stop casting the view to Twain and instead take the dock from DesktopClientMainView.MainDock. I still need to check that SwitchProfile and OpenCameraView exist with these signatures. A test should confirm that scan abort before any scan does not throw, and that the scan profile string reaches ScanDocument.